The stock balance inventory report gives wrong figures on a company whose users see dates as dd-MM-yyyy (en-IN). The "as on" date chosen for the opening or closing balance does not reliably pick the right vouchers. The price and value columns, their footer totals and the item rate column are not rounded to the company's configured currency decimal places. The report should count exactly the stock up to the chosen date: before it for an opening balance, including it for a closing balance. It should round money using the company's loaded currency setting, like the other reports.

The balance-type branch in InvRepModule builds Constraint1 from ReportFilters(6). For "Closing Bal." it uses "<=" and the date; for an opening balance it uses "<". The date goes through ConvertDateToString(CDate(...)) with its default arguments. The rows below then round the item rate (v25), the main, alternate and sub-unit prices, the value column and its footer total with g_RoundDecimal and gInvSetting.CurrencyDecimalPlace. Quantities are rounded separately with gProcessor's own decimal settings.

I think the date problem comes from those defaults. I still need to check ConvertDateToString's signature. My reading is that, called bare, it gives the date in the company or user display style. For a user on dd-MM-yyyy that text probably goes into the SQL literal in a form the database can read as month-first. A day of 12 or less would then quietly become a different date. Passing the explicit arguments 0 and False should give the fixed form the query needs, and the report header is built separately, so it is unaffected. I am not changing the comparison operators. The "<=" versus "<" split between closing and opening balances is the behaviour wanted, and it stays as it is.

The rounding problem is probably about where the setting is read from. gInvSetting looks like an older holder that is not reliably filled when a report window runs on its own. AppGlobals.LoadCompanySettings fills AppGlobals.DefaultInfoSettings, and the price and amount code further down this module already moves from CompanyConfig to that object. Reading CurrencyDecimalPlace from the same place everywhere in the report keeps the columns consistent with each other. It also keeps them consistent with the accounts reports, which are moving the same way. I could instead make sure gInvSetting gets populated before the report runs. That would leave two sources for one company setting that can drift apart, so I would rather move to the single loaded settings object.

The negative-stock check also rounds MainQty, ALTQty and SubQty with the currency places before comparing them to zero. It therefore reads the same setting, and I switch it along with the money columns so the report does not depend on gInvSetting anywhere in this loop. Quantities and their footers keep using gProcessor.QtyDecimal, AltQtyDecimal and SubUnitDecimal, and I leave those alone. Throw_Total_Footer for the value column is still set to 0 when it is blank and then added to. Only the rounding source changes. Any other place in the module or in the batch, serial-number and stock valuation reports that still reads gInvSetting needs a look, probably with the same fix.

The edge cases are the boundary day and ambiguous dates. A voucher dated exactly on the chosen date must show in the closing balance and not in the opening balance. A date with a day of 12 or less must not swap day and month. Opening stock, which has no voucher date, should still count in both balance types. A company with a currency setting other than the default should see that number of places in prices, values and the value footer.

A test on the June 2024 voucher company, loaded with en-IN settings, should pin this down. It should run the balance report with closing and opening balance on a date that has vouchers, and check that the quantities differ by exactly that day's movement. It should use an ambiguous date such as one early in the month. It should also check that the value column and its footer total are rounded to the company's CurrencyDecimalPlace as loaded by AppGlobals.LoadCompanySettings.